The test host scaffolding builds more than the tests need. The dev panel activator gets an Image it never uses. The top bar gets a colored background image, and the continue button gets a UIColor component. The button helper also has optional label and active parameters that callers don't need. I want this setup trimmed to what the scene logic actually relies on, so the host stays small and easy to read.

At present the scene registration adds an Image to the DevPanelActivator object alongside DevPanelActivator and TapName. It also builds a "Background" Image under TopBar and tags it with UIColor using GameplayUIColorType.TopBar. The ContinueButton gets a UIColor with GameplayUIColorType.ContinueBackground. Those components only carry visual color and raycast surfaces, and the host is meant to wire just what the views and controllers need. The same pruning is going on in the config registration and level-building files, which drop fields that are unused or left at their defaults.

My plan is to delete the Image on the activator, the top bar background, and the continue button's UIColor. ContinueButton then becomes a plain Button<ContinueButton> call like its siblings. The Button helper is simplified to build on Label, with a required label and no active flag. Every call here already passes a label, so nothing else in this file needs to change. I still need to check whether DevPanelActivator, TopBarView or ContinueButton fetch an Image or UIColor at runtime, for example through GetComponent or RequireComponent. If any of them do, removing the component would break it. Tests should pin down that the continue flow, the top bar labels and the dev panel tap still work without these components.